The SOAP client's async completion event-args types have meaningless numbered names such as StringCompletedEventArgs3 and DataLoadedEventArgs2. These give no hint of which web method they belong to. Each type should be named after its operation so that handlers in ItemBrowserForm and elsewhere are readable and easy to maintain.

ItemBrowserForm subscribes to two completion events on the share client. OnDeleteCompleted takes StringCompletedEventArgs3, and OnDataLoaded takes DataLoadedEventArgs2, whose result it reads through e.cxj() to get the DataSet. Nothing in those names ties them to DeleteDeck or GetSharedDecks2016. Siblings like DataSetCompletedEventArgs7 and DataSetResultEventArgs3 make it worse, because they are easy to mix up. I'm renaming each args type to the standard operation-name-plus-CompletedEventArgs form, matching how ShareHelperClient raises them, for example GetSharedDecks2016CompletedEventArgs in OnGetSharedDecks2016OperationCompleted.

This is a pure rename. Behaviour stays the same, including the disposed-form guard in OnDeleteCompleted and the dataSet.Tables[0] read. I'm leaving the cxj() accessor alone here, since renaming it would widen the change. The handler signatures must match the event delegate types, so every other subscriber to these events probably needs the same update. I should search for the old class names across the project. A clean build is the main check. A quick run of the delete and load paths would confirm the handlers still fire.